The scanner simulator window is called MainForm2. The name says nothing about what the class does, and it is easy to confuse with the real main forms. Give it a name that shows it is the barcode-scanner simulator. Nothing about how it behaves should change.

In TerminalDevice, the reader factory's default branch returns a new MainForm2 when FormMain already holds a reader. Otherwise it returns MainForm2.GetInstance(), the shared window. GetDeviceInfo also hands back that shared instance for the Pecet vendor. MainForm2 is an IBarcodeScannerService form that fakes scans from the data set. Its name reads like another main window, which is misleading now that the real main view is also being renamed away from MainForm4. I'm renaming the class to ScannerSimulatorForm rather than wrapping or aliasing it. It is internal, so every caller is inside the project.

That means updating the class itself: its constructor, its static instance field and GetInstance, the logger type, and the designer comment. Both call sites here, the data set's doc comment and the vendor test's IsType check and cast also need updating. The designer resource name probably follows the class, so I should look for any .resx or other file that depends on the old type name. The existing test already covers the behaviour: on Pecet, pchNgeb must still return the simulator type, and a sent code must reach BarcodeScanned.